When someone signs in through Panel_Inicio (the LDAP/Microsoft login), the main Form_DodoMilenium does not know who the authenticated employee is. Its database writes record "Activo" in e_crear, or fall back to Form_login's label, instead of the real executing user. The actions should be attributed to the employee who actually logged in, so e_crear holds their id.

Right now Form_DodoMilenium works out idUsuarioEjecutor from FormLogin_Alterno.lbldodo. If FormLogin_Alterno is Nothing, the value is "Activo". If the label is empty, it falls back to the default instance's lbldodo. Panel_Inicio sets auth.id_empleado_auth from loginResult.CodEmpleado and then opens the main form. It passes permisos, permisos_cptcn and _es_usuario_externo, but it never passes itself. It also has no lbldodo of its own. So every login through Panel_Inicio ends up with "Activo" in e_crear.

The mando code already reads a label called lbldodo, so I'll give Panel_Inicio a hidden Friend label by that name. I'll fill it with CStr(auth.id_empleado_auth) right after authentication succeeds and before recuperar_permisos. Then I'll set frm.FormLogin_Alterno = Me next to the other handoffs. This keeps the existing contract instead of adding a new way to pass the id. The fallback in the mando code needs to point at Panel_Inicio rather than Form_login. A test should log in, perform an action, and check that e_crear equals the employee's CodEmpleado and not "Activo".